The code is cluttered with noise that makes it harder to read. There are fully qualified names such as SniperRevived.Assets.GameAssets and SniperRevived.States.SteadyAim. There are explicit (int) and (LayerMask) casts around LayerIndex masks, and a needless (MonoBehaviour) cast on the plugin instance before StartCoroutine. I want this cleaned up across the component, skill setup and firing state files so the code reads naturally. Behaviour must stay exactly the same.

In this component, activeScope is declared with the full SniperRevived.States.SteadyAim path, although SniperRevived.States is already imported. LoadVisual spells out SniperRevived.Assets.GameAssets twice. The overlap query casts LayerIndex.entityPrecise.mask to int before passing it to Physics.OverlapSphere. I'll add a using for SniperRevived.Assets, drop the qualifiers, and drop the cast.

Removing the casts depends on conversions the compiler already does. LayerMask converts implicitly to and from int, so OverlapSphere accepts the mask as is. The same reasoning covers the firing state: stopperMask is an int built up with |=, and it can be assigned straight to the BulletAttack field. The plugin instance probably inherits from MonoBehaviour, so StartCoroutine is callable without the cast. I still need to confirm that. In the skill setup, DecoyActivation can use its short name only if that file has access to SniperRevived.States. The new using for SniperRevived.Assets must not introduce a name ambiguity; a clean build will show that. There is nothing new to test, since behaviour is unchanged. It should be enough that the project compiles and that the scope visual, decoy skill and bullet hits work as before.